Dropping the main weapon on its own, for example with the R key, leaves that weapon's damage on the player. This inflates Damage, and the error stacks when a weapon is picked up or swapped in afterwards. Dropping a weapon should always remove its damage, whatever path triggered the drop.

Right now ChangeMainWeapon is the only place that takes the old weapon's damage away. It calls ChangeDamage with mainWeapon's Damage as the old value and the new weapon's Damage as the new value, and only then calls DropMainWeapon. DropMainWeapon moves the weapon, unparents it and updates the shadow in the gui, but it never changes Damage. A direct drop, which is what R probably triggers, therefore leaves the old weapon's damage counted. The real cause is that the subtraction belongs to the drop itself.

I'll put `Damage -= mainWeapon.Damage` in DropMainWeapon, before mainWeapon is cleared. ChangeMainWeapon then only adds the new weapon's damage through ChangeDamage(0, weapon.Damage), so the old value isn't subtracted twice. If mainWeapon is null, DropMainWeapon returns early, so nothing is subtracted. I still need to check that other callers, like SwitchWeapons, don't already adjust Damage around a drop. A test should drop with R, check that Damage falls to the base value, then press Q and check the axe's damage, and finally pick up the sword with both hands empty and check the total.